When several cable specs are typed into the spec field (txtXLGGID) with a space after each comma, for example "3*2.5, 4*10", the matching structures should be listed just as they are without the spaces. Today the blanks seem to stop a match.

In this test the spec field txtXLGGID filters the structures offered. A single spec such as "3*2" narrows the list to JG-KVV, and adding a voltage grade in cbxDYDJ can empty it. When a user enters a list, though, the text is probably split on commas and each piece compared as is. So " 4*10", with its leading blank, never equals a stored spec and silently drops out. The likely fix is to trim each piece after splitting, in the filtering code that handles this postback, rather than asking users to type without spaces. I still need to find that code and check it. Pieces that are empty after trimming, for example from a trailing comma, should probably be skipped rather than matched.

The test should pin down that "3*2.5, 4*10" returns both JG-KVV and JG-YJV, in that order. It fits beside the existing single-spec assertions, so the spaced input is checked next to the plain cases.